The shared helpers for arrays, combo boxes and ini files now live in plainly named namespaces, and the combo-box selection call has a new name. This settings form still uses the old call, so it no longer builds. It should build again, and loading basic settings should still select the saved PoC platform.

When this form loads the basic settings, it fills the controls one by one. For cmbPocPlatform it calls SetSelectedValue(basic.PocPlatform), an extension method, instead of setting SelectedIndex like the neighbouring combo boxes. The helper namespaces have been reorganised. Elsewhere, an unclearly named namespace import becomes ArrayExtensions, ArrayUtil.SetConst becomes Fill, and the list-sink calls become ClearItems and AddItem. Under that scheme, the combo-box extension is probably SelectByValue in ComboBoxes. So this form needs the ArrayExtensions, ComboBoxes and IniFiles imports, and the call has to become SelectByValue.

I'm keeping the value-based selection rather than switching to SelectedIndex. The platform items may not be in value order, so an index would probably pick the wrong entry. One edge case still needs a look: a stored PocPlatform that matches no item. I should check what the renamed helper does then. A test should load a settings record with a known PocPlatform and check that the matching item is selected.